Title-screen code, and code in several other places, refers to the local data table types (U_STATUS, L_CARD, M_QUEST, U_DECK and so on) by bare name. That is no longer reliable. The project now has other types with these same names in view, so the references are ambiguous and may fail to build or bind to the wrong type. Every such reference needs to point unambiguously at the web API table types. Old-data migration, the pending-transfer check, the tutorial-state checks and the user-file existence check must keep reading and writing the same stored data as before.

Today the title controller names its table row types without a namespace. One place is the old-data migration that runs when `new UserModel().GetUserId() == -1`. It loads `U_STATUS` through `CommonDataManager.LoadDataFileOld`, calls `convertLocalDataFile` once per table, and then puts the loaded status list back with `SetData`, because converting U_STATUS clears its cache. Bare names also appear in the `U_TRANSFER` list returned by `TransferModel.GetUTransfer`, in the two `U_STATUS` locals whose `ISTUTORIALDONE` value drives the BGM and tutorial branches, and in the check that returns true only when all seven user files (`U_DECK` through `U_TUTORIAL`) are absent.

The trouble is that these short names no longer resolve to one type. Another set of classes with the same names is probably now visible in this file. That makes each bare reference either an ambiguity error or, worse, a silent bind to the wrong class. The wrong class is a real danger here. The generic calls choose which file or table to read, convert or check from the type argument, so the wrong type could make migration touch the wrong storage without any error.

My fix is to write out the full `BrireFen.WebApi.` name at every such site: the generic arguments, the list declarations and the locals. I did consider other routes. A `using` alias per type would need dozens of alias lines at the top of each file, and it would hide which type is meant at the point of use. Dropping whichever `using` brings in the clashing names might break other references that need it. Renaming the table classes would spread far beyond this work and could change file or table names derived from the type. Full qualification is verbose, but it is explicit. It leaves the chosen type unchanged and it is easy to grep.

Not every type needs this. `APITRANSACTION`, `L_ASSET_BUNDLE_LIST`, `L_LAST_UPDATE` and `U_LOG` stay as bare names, since they probably have no duplicate. I still need to confirm that none of them also exists under the other names before I leave them alone. The debug stage-select code drops tables through `U_AVATAR*` names while the migration converts `L_USER_AVATAR*`. I will qualify each name as it is written and keep the two sets distinct. The old-file load and the put-back after conversion must use the same qualified `U_STATUS`, or `SetData` could receive a list typed differently from what it expects.

The same ambiguity runs through other files, so they get the same treatment. `LoadDataSyncController` uses `M_MASTER_MANAGEMENT` and `L_SYNC_TABLE`. `PresentModel` uses `L_PRESENT` and the parameters of `ReceiveLocalPresent` other than the `ID_LIST` list. `StageSelectDebug` uses its query, set, delete and drop calls. Return types such as `GetLocalUserStatus` and `GetUTransfer` must already be, or become, the WebApi types so that the new local declarations match. I will build the whole project afterwards to catch any remaining bare use.

For tests, building cleanly is the first gate. Beyond that, a test should pin down that the migration path still finds an old U_STATUS file, converts each table, and leaves the status data available afterwards. The seven-file existence check should give the same true/false result for the same files on disk. A user with `ISTUTORIALDONE == 0` should still be routed to the tutorial. Any other value should still take the normal path.